Tests that drive the Player against the test server can only use the server's default world data. An online-gift test needs the gift to be due within seconds, not after the default wait. Tests need a way to adjust the server's world before the Player connects.

Today the Session constructor starts a ServerHost, builds Settings with a fresh temp DataPath and the host's BaseUrl, creates a Runner and starts it. ToHall wraps that and waits for the hall scene. Nothing runs between the host starting and the Player starting, so a test cannot reshape the server data the login reads. For the online gift test I need the activeAward "seconds" value set to 2 before the login happens. Changing it after ToHall returns would be too late, because the countdown probably comes from the login's awardNext.

I'll add an optional Action<World> to the constructor and invoke it on Host.World right after ServerHost.Start, before the Runner exists. ToHall gets the same optional parameter and passes it through, keeping offline false. The parameter defaults to null, so existing callers are unaffected. A callback is more general than a dedicated seconds option and fits future tests. The new test should pin the countdown ending, a click paying 5200 money, and the timer restarting.